The two methods that turn a leak rate and a vacuum degree into a position on the chart's log-style axis keep a decade counter under a name that says nothing about decades. That makes the scaling maths, and the worked examples in the comments, harder to follow than they should be. The delay-time handler also carries a cast that only adds noise. I'd like both spots cleaned up so the code reads plainly. Chart positions and the delay timer interval must come out exactly as they do today.

Both conversion methods scale a value below 1 into the mantissa range [1, 10), and the vacuum method also scales values above 10 into (1, 10]. Each pass through the loop multiplies by ten, or for the vacuum degree above 10 divides by ten, and bumps a counter. The result is then (13 − counter) or (3 − counter) times the tick spacing, plus a linear offset within the decade from (mantissa − 1) / 10. The counter really is the number of decades shifted, signed negative for vacuum values above 10. Its current name, `accurate`, gives no hint of that, and the comments have to explain around it. Renaming it `decades` in both methods, and in the comments that mention it, makes the formula read as what it is.

I'm keeping this to a rename and not restructuring. Folding the two methods into a shared helper, or switching to a real logarithm, is tempting. But the comments say on purpose that the offset within a decade is linear in the mantissa, not logarithmic, and the tick layout probably depends on that. A purely cosmetic change carries no risk to the axis. The name is local to each method, so nothing outside them needs touching.

The edge cases stay as they are, since only the identifier changes. A leak rate of 1 or more leaves the counter at 0, which places it above the top 1E-01 tick at 24. A vacuum degree of exactly 10 is neither above 10 nor below 1, so its counter stays 0 and its mantissa is 10.

In `timeDelayNUDown_ValueChanged`, `timeDelayNUDown.Value` is a decimal. Multiplying it by the int literal 1000 already promotes to decimal, so the explicit `(decimal)` cast is redundant. Dropping it gives the same value before `Convert.ToInt32`. The zero guard before setting the interval stays unchanged.

A test should pin the worked examples from the comments. With spacing 2, a leak rate of 5E-9 should map to 8.8 and a vacuum degree of 500 to 10.8. It should also cover a leak rate of 1 or more, a vacuum degree of exactly 10, and a delay of 60 seconds giving 60000 ms.